The lord panel sometimes throws when it refreshes the current-portrait label. This happens when the user's Head ID matches none of the pawns the main player owns. The label should still show its prefix and a name based on the Head ID, not crash the panel.

In SUIJunZhuPanel, the refresh looks up the pawn whose PawnID equals GetUserInfo().Head in the list from PawnManager.MainPlayer.GetPlayers(), using FirstOrDefault. That can return null. The label line after the sprite assignment reads head.PawnInfo.Name without a check, so a Head that isn't in the owned list throws a null reference before the picker gets hidden. This can happen with a default portrait or one the player no longer owns. I'll guard on head. If it's present, the text stays the same as today. If it's null, I'll build the label from the 10000096 prefix plus NameManager.FindNameById on the Head value itself. Whether Head is really a valid name ID probably needs a look.

With the guard, the JunZhuHeadView close still runs afterward. The list itself is probably never null, so I won't guard it. A test should set Head to an ID outside the owned pawns and check that the panel still sets the label and hides the picker without throwing.